Hierarchy refresh and node removal misbehave. When a node is deleted, the object removed from the hierarchy is the site node rather than the node actually being deleted. The operation that started a refresh is not kept where the node refresh can reach it. Leaving synchronous mode also clears the asynchronous state before pending hierarchy errors are checked. Deletion should remove the right object, and refresh should keep its operation.

In the node removal path, when `action` is `RemoveNodeAction.Delete`, the code calls `removeObjectFromHierarchy(siteNode)`. That removes the site node's object instead of the object of the node being deleted, so the wrong entry leaves the hierarchy. Passing `node` fixes it. A test should delete a child node and check that only that node's object is gone while the site node stays.

During refresh, the entry point gets an `IAsyncUIOperation operation` but only passes `node` and `force` to `refreshNode`. I will store the operation in a new `refreshOperation` field before calling `refreshNode`, and have `refreshNode` read it into a local variable at the top. That local shadows the `refresher` field of type `HierarchyOperations.RefreshOperation` inside the method, so I need to check how each `refresher` reference in `refreshNode` should resolve. In the synchronization block, `isAsynchronous = false` currently runs before the `hierarchyHasErrors` check. I will move it after the check. As a result, when errors are pending the flag is not cleared before `OperationCanceledException` is thrown. Callers that rely on that flag probably need a look.